The device grid in the HID bootloader window gets re-sorted by device ID every time it is refilled. It should instead show devices in the order of SDevices (by serial number). Otherwise actions on a selected row can hit the wrong device.

Right now FilldgContatorImpianto clears and rebuilds dgvListaContatoriImpianto by walking SDevices. It adds one row per device and then calls Sort on Columns[0] ascending, so the rows end up ordered by device id. The new summary says the row handlers rely on the grid matching SDevices' order. That is probably because they map a row index straight to a position in SDevices. Once the grid is sorted by id, which may differ from serial-number order, row N no longer matches SDevices[N], and clicks or edits can act on the wrong device.

I drop the Sort call and keep insertion order. I also update the summary comment so nobody adds the sort back. I could make every handler look up the device by id instead, but that touches more code. I still need to check that the column headers can't re-sort the grid on click, since that would break the mapping the same way. A test should fill SDevices in serial order with ids out of order, then check that each grid row's id matches SDevices at the same index.